The Adfurikun reward-video SDK object is driven by two components, AdfurikunMovieManager and AdfurilinMovideVideo. Each one re-points the SDK's message target to itself just before it plays, so which one hears the result depends on who played last. The wanted outcome is that AdfurikunMovieManager stops attaching to the SDK object at all and leaves it to the other component. Ad results should then go to one consistent place rather than being handed back and forth.

Today, AdfurikunMovieManager.Initialize finds the object named by GameData.adfurikunMovieName__ and grabs its AdfurikunMovieRewardUtility. It creates a child "AdfurikunMovieManager__" carrying the manager and registers that child through setMovieRewardSrcObject. Because AdfurilinMovideVideo does the same with manager__, each Show re-registers its own receiver right before playMovieReward. That is fragile: any SDK message that arrives after the other side has played lands on the wrong listener. I could keep both and tighten the hand-off, but the cleaner fix is to have only one owner. So I am emptying Initialize entirely, dropping the receiver field, and dropping the per-play re-registration in both Show methods.

After this, isInitialized is never set and adfurikun stays null, so InitializeZoneId always returns early. The doc comment on Initialize should say exactly that. The manager's Show still calls adfurikun.playMovieReward after IsAvailable; that is probably only safe because isPrepared is never set without SDK messages, but I need to confirm IsAvailable really returns false in this state. I also need to check where AdfurilinMovideVideo now registers manager__ as the message target, since its per-play call goes away too. A test should pin down that Initialize leaves no "AdfurikunMovieManager__" child. It should also show that AdfurilinMovideVideo still receives its play results.